With the tray icon, a double click sometimes also opens the menu that a single click opens. A single click starts a short timer, and the menu appears when the timer fires. A double click is supposed to cancel that timer. If the second click arrives just as the timer is firing, the menu still appears, and the timer's stop-and-dispose step can overlap with the UI thread's. A double click should reliably cancel the pending single-click action, and the timer should never be torn down twice or reused after disposal.

Right now StartMouseClickTimer creates the System.Timers.Timer on first use and starts it. StopMouseClickTimer stops the timer, disposes it and sets the field to null. Both run on the UI thread. But mouseClickTimer_Elapsed runs on a thread-pool thread and also calls StopMouseClickTimer before it dispatches the menu action through UIDispatcher. Nothing guards mouseClickTimer. So a stop from the double-tap path can overlap the elapsed handler's stop: both see a non-null field, both call Stop and Dispose, and one may null the field while the other still uses it. Worse, Elapsed can already be queued when the UI thread stops the timer. The handler then goes on and opens the menu anyway.

I plan to add a dedicated lock object and take it in both start and stop. That covers the check-create-start sequence and the stop-dispose-null sequence. In the elapsed handler I take the same lock and compare source with the current mouseClickTimer. If they differ, the timer was stopped or replaced in the meantime, most likely by a double tap, so the handler returns and the menu does not open. Calling StopMouseClickTimer inside that lock is fine because Monitor is reentrant. I lock on a private object, not on this or the timer, because the timer field is replaced.

The dispatch to the UI stays outside the lock, so UI work never runs while holding it. A test should run a double tap right as the interval elapses and confirm the menu does not show. It should also confirm that a lone click still opens the menu after MOUSE_CLICK_INTERVAL and that repeated clicks recreate the timer correctly.